Six voucher forms (sales export, usage export, purchase import, other export, other import, warehouse transfer) each carry an identical copy of the logic that removes stored lines deleted during editing once the voucher saves. Consolidate it so every form behaves the same and fixes land once.

Today each form derived from frmCNCT_VTHH_Parent keeps its own private _deletedPR_KEYs list. After SaveData succeeds, it loops over that list. For each key it deletes the HDON_NX row by PR_KEY and the SLGOC rows by HDNX_ID, running the key through CUtil.removeSepaNumber and ConvertIFS.ToInt32. Then it clears the list. The block is copied word for word in frmXuatBan, frmXuatSuDung, frmNhapMua, frmXuatKhac, frmNhapKhac2 and frmXuatChuyenKho. One of the copies is even indented differently.

I'll move the list and a DeleteRemovedLines method into the shared parent, and each save path will make a single call. I prefer that to a static helper that takes the list, because the list is per-form state and m_updateData is probably already available in the parent. I still need to check that. The code that fills _deletedPR_KEYs in each form must still work once the field lives in the parent. That means the parent field needs protected access, and a cancel path that clears the list probably should too. A test should confirm that removed lines are deleted from both tables only after a successful save, and that the list is empty afterwards.